The scripted test driver can't yet exercise the friends and push flows. There is no way to simulate an incoming push message during a script. There is also no way to press a button that appears many times on screen, such as the Accept button on each friend-request row, when the script needs to pick the one belonging to a particular person. Scripts should be able to inject a push with key/value data, and to target a named button by the text shown next to it (for example Accept@BOB). Without this, the new friends view and the push popup can't be tested.

The command dispatcher handles wait, show and a few touch-style commands, and anything else falls through to "unknown command". FindTarget resolves a name in one of two ways. It tries GameObject.Find first, and otherwise takes the first active object with that name and an InteractableElement. That is fine for unique buttons. In the friends view, though, every instantiated request row carries the same button names, so the first match is effectively arbitrary.

I'll add a push command that parses space-separated KEY=VALUE pairs into a dictionary and hands it to FirebaseMessaging.HostSendMessage. It reports any token without an '=' (or with '=' in first position, since eq must be greater than 0) and skips it rather than aborting. The command then waits half a second so the game can react before the next step. For targeting, I'll extend the name syntax with NAME@TEXT. A split on the first '@' gives the button name and the text. I collect the active interactable buttons with that name and search outward level by level: the button itself, then its parent, then the grandparent. A candidate matches when some TextMesh under that transform has the given text, compared case-insensitively. Searching every button at level 0 before any button at level 1 ensures the nearest row wins, and a shared ancestor further up can't match every button. If nothing matches, the function returns null instead of falling back to the plain name, so a wrong name fails loudly. A name that starts with '@' still takes the ordinary path.

Tests should cover accepting the request from BOB when several rows are present, checking that the right row reacts. They should also check that a push with pairs reaches the handler and that malformed tokens are reported.